Once the player dies, hearts, helmets and fish can keep spawning behind the game-over screen, especially at a high score. Pickups should stop appearing while the game is over and start again normally after the player restarts with "r".

When health drops to zero, Damage resets the SpawnFakers component on the Sky object: both faker speeds go back to 1 and rate goes back to 350. It then sets done. Nothing tells the spawner that the run has ended, so it probably keeps rolling pickups on its own timer. A score of 999 makes that easy to notice. I will give SpawnFakers an ok flag, which still needs checking in its update code. Damage clears it in the death branch, next to the other resets, and sets it again in the restart branch, where the Restart, EndScore and Highscore objects move back up. Keeping the flag in Damage means the on and off switches sit with the code that already handles death and restart. The spawner does not have to work out game state itself.

The existing restart test gets longer. It restarts, sets the score to 999, sets health to zero and waits 60 frames. Then it asserts that no Heart exists. Next it restarts again and runs 1000 frames. It asserts that the spawner's score is 1000 and that at least one object tagged Heart, Helmet or Fish exists, so spawning really does resume.